When an approver submits (提交) an application that belongs to a multi-step approval flow, it does not move on to the next step's approver. The next approver is taken from the wrong step and filed under a guessed step number, so a flow like 部门审批 followed by 经理审批 stalls or lands with the wrong person. A final 同意 on the last step can also fail when there is no next step. Submitting should hand the application to the approver of the step that follows the current one. Agreeing on the last step should close it with nothing left pending.

After clearing the other pending rows for this application, the code looks up 审批职位 in 协同办公_审批流程 using 流程序号=LCBH. That is the current step, not the next one. It then builds the user query from that position. It writes the approvers into 协同办公_审批建立 with 流程编号 set to LCBH+1. That only works if the following step happens to have the next number, which breaks as soon as several flows are defined side by side. It also reads Rows[0][0] without checking that any row came back, so a last step with no successor probably throws.

The flow table links steps backwards: each step's 事件流程编号 holds the 流程序号 of the step before it. So the next step is the row whose 事件流程编号 equals LCBH within the same 入口序号. I will select both 审批职位 and 流程序号 from that row. The inserted 流程编号 will come from the real 流程序号 instead of arithmetic on LCBH. That avoids any assumption about how step numbers are allocated.

A next step only exists on a 提交. If BZ is not "2", or no following step is found, the method returns right after the cleanup and writes nothing. That way 同意 on the final step leaves no pending 审批标志='0' rows. I will not touch the existing null check on the position column.

The application pages currently default 代理人编号 to "admin" when no delegate is configured. That routes every first step to admin regardless of who the approver is, so those defaults should fall back to the approver himself. The test needs a second user and two flows for the same category, 车辆维修, so that the flow picker has to choose the two-step one. Its first step should name that user and its second step admin. The test should check three things: the application first waits on the user; his 提交 creates a pending row for the second step's 流程序号 with admin as approver; admin's 同意 marks the application approved with no pending rows left.